Background music and silent-track volume fades must keep running on real time, so they still finish when the game is paused or slowed. The tween time-scale option now takes an explicit flag, and this controller has to request that behaviour clearly.

Right now the controller builds two tweens with TweenAction.addTweenAction. One lerps AudioSource.volume from currentVolume to volumeTo, and the other lerps SilentAudioSource.volume from currentVolumeSilent to SilentVolumeTo. Both run over duration, both call ignoreTimeScale() with no argument, and both set clampDeltaTime to 0.03f. The tween's time-scale option is probably becoming a boolean switch so it can be turned on or off. Once that happens, a bare call no longer clearly says that these fades should ignore Time.timeScale, and it may not even compile.

I am passing true explicitly at both call sites instead of relying on a default parameter value. That keeps the intent obvious and does not depend on whatever default the tween class chooses. The clampDeltaTime settings stay as they are. Other callers of ignoreTimeScale across the project still need a look and probably need the same update. A test should set Time.timeScale to 0, start a fade, and check that both sources reach their target volumes after about duration seconds of real time.